The glow effect's Unload disposes m1Texture even though that texture comes from the shared content manager, so other users of it can be left holding a disposed texture. Unload should only drop its reference. The olTime bounce check also needs to match the real step size.

Right now Unload disposes m1Texture whenever it is non-null and then nulls it. The texture is loaded through the content manager, which probably hands the same instance to anything else that asks for that asset, so disposing it here can break other users or a later reload. The fix is to set the field to null and leave disposal to the content manager, with a doc comment saying why. A sign class elsewhere has the same fault with its sign texture and needs the same change.

The bounce logic has a separate mismatch. The guard tests olTime + 0.01f * olTime2 against 0..1, but olTime then advances by 0.025f * olTime2. Near either end the check can pass while the real step goes past it, so olTime overshoots. The guard should test the same 0.025f step. A test could drive the update loop for many frames and assert that olTime always stays at or above 0 and below 1.